SphereScript has some noisy expressions that make it harder to read than it needs to be. The default for Startpunkt is built from explicit zero components, and the impulse direction Normale multiplies each component by one. These should be written plainly, with behaviour exactly unchanged.

Startpunkt defaults to a vector constructed from three zeros, and Start overwrites it with transform.position anyway. Inside the particle loop, when a particle's distance to the sphere at height 1, minus time times startSpeed, is within 5 in absolute value, Normale is built from the x and z differences between the sphere and the particle. Each of those differences is multiplied by a literal 1. Neither construct does anything. They only make the reader stop and wonder whether a scale factor was intended. I want to use Vector3.zero for the default and drop the multiplications by one.

Both rewrites produce identical values. Vector3.zero equals the explicit zero vector, and multiplying a float by 1 is exact. Because of that I am not touching the normalisation, the startSpeed times 5 scaling, or the AddForce call, even though the manual square root could be simplified. Changing that part risks subtly altering floating-point results or how the zero-length case behaves, and that belongs in a separate, deliberate change. Nothing else needs updating. A test that the impulse applied for a given particle position matches the current result would pin this down.